The leaderboard-upload guard in the Harmony prefix carries redundant parentheses around simple conditions, such as `!(Arcade.On)` and `!(logged)`, and around the declaring-type lookup. It should read cleanly like the surrounding cleanup, with exactly the same blocking and logging behaviour.

The prefix lets an upload through only when Arcade.On is false, Session.Active is false and Bots.Count is at most zero. Otherwise it increments Blocked, logs once behind the logged flag, and returns false so the original upload is skipped. The extra parentheses around single member accesses and around `__originalMethod.DeclaringType?.Name` add nothing. They make the condition harder to scan next to the tidier code elsewhere in this pass, such as the pointer comparison and the named event kinds.

The one thing worth checking is the null-conditional inside the string concatenation. `DeclaringType?.Name` yields null when there is no declaring type, and concatenating null gives an empty string. Dropping the outer parentheses does not change precedence, because `?.` binds tighter than `+`. Everything else is purely syntactic. A test should confirm that uploads are still blocked in each of the three states, and that only the first skip logs while Blocked keeps counting every skip.